When the web indexer fetches a URL that answers with an error status such as 404, it treats the server's error page as the real document. The item ends up titled by that page's title, for example "Error response". Pages that fail should instead be titled by their URL, so the index does not fill up with misleading error-page titles.

Today the fetch block stores whatever HtmlWeb.LoadFromWebAsync returns in item.Document, whatever the status code. An error page with a title element therefore feeds its title into the item just as a real page would. The test server hides this. For unknown paths it writes the plain text "not found", which has no title, so the item probably already falls back to its URL. I am making the server's 404 body a real HTML document titled "Error response", and adding a missing.html URL to the web job test. The test asserts that this item's title equals the URL.

For the fix, I read web.StatusCode after the load and assign item.Document only when the code is from 200 to 299. Otherwise the document stays unset, and the later stages probably take the same path they use for an unloaded document. I prefer this to throwing, because throwing would go through the catch and log the miss as a failure. That catch and its handling still need a look. Redirects that HtmlWeb follows should end with the final 2xx status.